The Printer Configurator (004) writes configurations using enum member names that our job configuration enums do not have. Some of its names are new options, such as extra anchor and position modes, alignments, area types, mapping behaviours and export formats. Others are just different spellings of options we already have, such as its names for first-to-last ordering, left-to-right direction or default-value replacement. Today these names fail to resolve, so its configurations cannot be read or mapped. Every name it uses should be accepted, and existing configurations must keep their current values.

Each of these enums in the job config namespace currently ends with its schema-derived members, for example Custom, SingleRowBottom, InfoDialog, Office, TableRows, SubDirectories, TakeKey, ZUGFeRD, LessThan, LastToFirst, baRedirectToPrintQueue and Backward. Every member carries EnumMemberAttribute, and none has an explicit value, so the numbers are implicit and follow declaration order. The Printer Configurator uses a wider vocabulary. When one of its names is parsed against these types, there is no matching member and the parse fails.

The configurator's names fall into two groups. Some describe options we do not model at all, such as Anchor, SmartAnchor, EndOfTableZone, Strict, Center, HorizontalTable, Local, DontSetValue and WithXsd. These need real, serializable members, so each gets EnumMemberAttribute like its neighbours. The rest are synonyms for options that already exist. Examples are Ascending and FromStart for FirstToLast, LeftToRight for Forward, StoreDialog for Store, Equal for Equals, and ReplaceOrTakeDefault for TakeDefault. Making those separate members would give them new numbers and split one meaning into two values, so any code that switches on the original member would miss them. I will make them aliases that share the target's value and leave them without EnumMemberAttribute, so the contract still has one serialized name per value.

Placement matters because the numbers are implicit. I will append the new real members after the last existing one, which keeps every existing ordinal exactly where it is. That matters for stored configurations and anything that persists these as integers. The aliases go after all the new implicit members. If an alias such as Invalid = None came before a new implicit member, the next implicit member would take the alias's value plus one and could collide with an existing member. In the first enum I add None as a real member before Invalid and Unknown point at it. In the same way, TableRow and SmartAnchor are declared before Row and Smart refer to them. Several aliases point at members I expect to exist already, namely TopRight, BottomRight, BottomLeft, Disabled, Fail and Store. The compiler will confirm that. I will also tag each block except the Overlay member with a short comment saying it is the configurator's vocabulary, so nobody later mistakes these for schema members and removes them.

There are some edge cases. Several names are reused across different enums, such as Left, Right, Strict, Vertical and None. That is fine because each enum has its own scope. Within one enum, no alias may repeat an existing member name. For example, that enum keeps None = Disabled only if it has no real None. With aliases in place, ToString on a shared value returns an unspecified one of the names, so any code that compares names as strings should still get a look. I expect serialization to emit the attributed member's name for a shared value, but I still need to confirm that with the serializers we use. The Overlay member I add to the print-action enum should follow the same placement rule.

This is not confined to one file. The Common data contracts (system variables, units, image and MIME formats), the Relations enums, a condition enum, the Silverlight button enum and the recognition-field class need the same treatment so the whole configurator vocabulary resolves. The mapping or parsing code that reads configurator files probably needs a check too, to make sure it parses by name.

Tests should parse every configurator name with Enum.Parse and assert that each alias equals its target's value. They should assert that the numeric values of pre-existing members are unchanged. They should also check that an existing serialized configuration round-trips byte-for-byte and that a configuration using the new real members round-trips through the data contract serializer.